Ledger report downloads for several print menus (FrmPrint04 R0401, R0404, R0405 and FrmPrint05 R0504, R0505) can lose their heading title. The heading should show 預算控制備查簿 or 動支資料明細表, taking it from the first row in the group that carries a title, rather than coming out blank.

The test already loops over those five menus and posts the same form (dates 113/01/01 to 113/12/31, department D01, download on, print). Today it only checks that the line for 1130001-0-1-1-0 contains ()付款甲 and says nothing about the heading. My guess is that the report code takes the heading title from the group's first row. If that row has no title, the heading comes out empty even though later rows in the same group have one. I plan to change the heading logic so it picks the first row in the group with a non-empty title. I'd rather do that than require every row to carry a title, because rows without titles are probably valid data.

The test should pin down the title itself. So inside the existing loop, I'll assert that Rows(0)(0) is one of 預算控制備查簿 or 動支資料明細表. I'm accepting either title because the menus are split across FrmPrint04 and FrmPrint05, and the title may differ between them. The separate R0501 check already covers the order-flag case for 動支資料明細表. I still need to look at what happens when no row in a group has a title, so that the heading stays sensible.